In the survey statistics report code, the variable holding the intersection of dependent and independent entity names is called `sss`. The name says nothing about what it holds. Rename it so the purpose is clear to anyone reading or maintaining this table-building loop.

Inside the loop that builds the HTML table rows, `deps.Intersect(inds)` collects the entity names that appear in both sequences. The comment above it says Intersect yields distinct names, and that {e1,e2,e3} with {e2,e3,e4} gives 2. The result goes into a local called `sss`, and its `Count()` is written into a bold, centred `<td>` cell. The name `sss` hides that this is the set of shared entities, so readers have to reconstruct it from the comment. I'm renaming it to `commonEntities` to match what the comment describes.

This is a rename only. The intersection, the `Count()` call and the HTML format string stay as they are, so the rendered report is unchanged. The variable is local, so nothing outside this block refers to it and no other code needs to change. No new test is needed beyond existing report-output checks, which should still produce the same cell counts.